Restarting a game immediately after solving a puzzle goes wrong. The next puzzle should come up with a fresh keyboard and with hints available again. Instead, the player can be stuck with a stale or empty keyboard and hint buttons that still look used.

When the game screen sets up a puzzle, CGameScreen checks whether player._KeyboardLabels is null before building a new keyboard. It checks whether player._RemovedKeyIndices is null before hiding keys and marking the remove-letters hint as used. It only resets the hints when the indices are null and no letters are exposed. A player restored from a save probably hands back empty lists rather than null. So after a solve and a restart, the code fills keys from zero labels, skips NewKeyboard, treats an empty removal list as "hint used", and never calls ResetHints. The intent is that an empty list means the same as null.

I am treating both null and Count == 0 as "none" in both places. I am also computing a single `removed` flag that drives both the removal branch and the reset branch, so the two can't drift apart. Making every save path store null would be the other option, but it would leave this code fragile.

The test gives the player coins, solves the puzzle, and restarts. It checks that the answer is LIGHTHOUSE, that 16 active keys have labels, and that the first two hint use buttons are fully opaque.